We build file names from arbitrary text, and some of it contains characters that are not allowed in file names. On Mono/Linux the runtime's invalid-character list is much shorter than on Windows, so a name that works there can still fail on Windows. We need one helper that cleans any string into a file name valid on both.

The tools class already has path helpers as extension methods on string, but none of them cleans a file name. Path.GetInvalidFileNameChars() depends on the platform: on Windows it covers backslash, colon, asterisk, question mark, quote, angle brackets and pipe, while on Unix-like runtimes it is much shorter. Relying on it alone would let names with a colon or asterisk through on Linux, and those names later fail on Windows. So I check each character against both the runtime set and the fixed Windows set \ / : * ? " < > |, which is the union of the two.

I replace characters rather than drop them so the name keeps its shape, and the replacement string is a parameter defaulting to "_". A StringBuilder sized to the input length avoids repeated string concatenation. A test should confirm that each Windows-forbidden character becomes "_" on any platform, that ordinary Cyrillic and Latin text passes through unchanged, that a custom replacement string (including an empty one) works, and that an empty input gives an empty result.